In the Tutorial scene, when the player walks into the action-instruction trigger after the intro cinematic has finished, the "Si quieres interactuar…" banner should appear right away. This path needs a regression test so the instruction reliably shows whenever no cinematic is playing.

The existing tests drive scenes through StandIn, sending OnTriggerEnter to objects and polling with Until. For the tutorial, the action instruction is scheduled by Tutorial.InstructionSchedueleAction (the spelling of that name is odd, but it is what the code uses). The instruction probably waits for ManagerCinematics to finish before it shows. If that gate mishandles the case where nothing is playing, the banner could be held back or never appear. I want a test that pins down the idle case.

The test signs in, loads game data, loads the "Tutorial" scene, advances one frame, and activates a BoxCollider player with the tutorial canvas. It then waits up to 5 seconds for IsPlaying to turn false. After that it builds a fresh schedule object, sends the trigger, and asserts within 5 seconds that BannerText() starts with "Si quieres interactuar". Checking BannerText() for null guards against the banner not existing yet. Only the test file changes.